Several test classes each carry their own small helper, or an inline query, for pulling the health changes of hits out of a server run's output. The copies differ in small ways: some match on "name hits", one hard-codes "Bo", one matches every player, and one compares whole lines. I want a single shared way to get the health changes of hits by a named player, or by every player, from the server output, used the same way everywhere. That keeps the tests consistent and easy to write.

Today the Golem and Alliance tests each define a private Hits(output, name) that keeps lines starting with name + " hits" and cuts each from "health" onward. The Offline tests have a one-argument Hits that hard-codes StartsWith("Bo") together with Contains(" hits for "). One Alliance test inlines a query over every line containing " hits for ". The Command test compares full "Bo hits for 10: ..." lines. The logic is the same everywhere, but the filter varies, so one file can behave slightly differently from another.

I'll put one static Hits(output, name) on the Server test harness, beside Run. It keeps lines that start with name and contain " hits for ", then returns the text from "health" onward as an array. I'm choosing the prefix-plus-" hits for " form over name + " hits" because it covers the other cases. An empty name matches every hit line, which replaces the Alliance inline query. A prefix also lets "Bo" match "Bob", which the Offline test that uses "barrel Bob Al" probably depends on for its third expected entry. The cost is that a name that prefixes another player's name also picks up that player's hits. In the Golem and Alliance tests the names are Al, Bo and Cy, so nothing changes there. I'll say this in the doc comment: "players whose names start so".

Every caller then switches to Server.Hits. The Command test moves to comparing only the "health ..." part. Returning an array keeps the Take(1) call in the Alliance test working. The tests are their own check: each existing expected sequence except the Command test's, which now keeps only the "health ..." part, has to stay exactly the same with the shared helper, which shows that the merged filter selects the same lines as each old copy.